When a managed subclass of the door display representation overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes back are lost. The maintenance release version and the exchangeXData flag set by the override never reach the native caller; only the returned version or object does. Saving to older formats can therefore use the wrong maintenance version or the wrong xdata exchange choice, with no error raised. These callbacks should pass those values back the same way the native interface does, so overrides behave as they would in native code. The same fix is needed in the other wrapped classes.

Each director callback has two parts. One is a delegate type, SwigDelegateAECDbDispRepDoor_50, _52 and _53, that native code invokes. The other is a private SwigDirectorMethod that converts the arguments and calls the overridable method. getObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value and passes it as ref pMaintVer to the public override. The two decomposeForSave overloads do the same with bool exchangeXData. The code compiles and runs, but the ref only reaches the method's local copy. Whatever the override writes is thrown away when the director method returns, and native code sees only the returned int or handle.

The cause is the signature mismatch. The native virtuals take these arguments as out parameters, yet the managed delegate and method receive them by value, so nothing can carry the write back. The comments on these methods already describe the maintenance version as "handed to the override by ref", which is the behaviour I want and don't get today.

I will make the parameter ref in both places: in the delegate declarations and in the matching SwigDirectorMethod signatures. The delegate has to change too, because it is what gets marshalled. With a by-ref parameter the marshaller hands the managed side a pointer and copies the value back after the call. I considered leaving the delegates alone and having the method return the value some other way, such as a struct or an extra return channel. That would break the pattern every other callback here follows and would need matching native glue. The bodies stay as they are. They already forward with ref, and the casts of ver and format to DwgVersion and OdDb_SaveType, the OdDbObjectId built with false, and the getCPtr(...).Handle return do not change.

Several things still need a look. Native code must now pass a pointer in these argument slots, so the callback typedefs and the director glue on the C++ side have to agree, or the stack will be misread. The size of MaintReleaseVer on both sides matters once it is passed through a pointer. The same goes for bool, because default delegate marshalling of bool is four bytes while a C++ bool is probably one, so I need to check how the existing bool parameters are declared natively. The same by-value pattern is in other wrapped classes, such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool. Some of those also have getPlane with planarity by value, and each needs the same treatment. Comments there that describe the value as a by-value copy that never reaches native code will be wrong afterwards and should be corrected.

A test should subclass the door display rep and override getObjectSaveVersion to write a specific maintenance version. It should also override decomposeForSave to flip exchangeXData. Then it drives a save to an older format through native code and asserts that the native side sees both values. It should cover both decomposeForSave overloads, and it should include an override that leaves the values untouched, to confirm the incoming values still pass through unchanged.